The IM service wrapper uses meaningless local and parameter names: `z` for the init result, `obj` for a network status, and `arg1`/`arg2` for the log level and message. Anyone reading or extending these handlers has to guess what each value is. Give them descriptive names. Behaviour must stay exactly the same.

In the init method, the result of `IMManager.Init(appId)` is held in `z`. Handlers are attached only after that call returns, and then `z` is returned. `ImOnNetworkStatusChanged` takes a `TIMNetworkStatus obj` and forwards it to `TimNetworkStatusChanged`. `ImOnLog` takes `TIMLogLevel arg1, string arg2` and currently does nothing with them. These names read like defaults from a generated event stub and say nothing about meaning. That matters most in `ImOnLog`, which someone will probably fill in later.

I'll rename `z` to `initialized`, `obj` to `status`, and the log parameters to `level` and `log`, matching their types and the SDK log event. This is a pure rename inside private members. The handlers' signatures and delegate types stay compatible, so subscriptions to `_timClient` events are unaffected. Nothing outside the class refers to these parameter or local names, so no other file needs to change. I'm leaving the ordering of Init and handler attachment, and the catch block, as they are. No new test is needed beyond the project still building and existing behaviour staying the same.